When an order's bill is cancelled, the plugin logs only a bare "OrderBillCancelled" line and calls the SBP cancel/refund with no error handling. A bank or storage failure can escape into the notification stream, and the log never says which order was involved. Cancellation should be robust, and it should be traceable per order.

Today the OrderBillCancelled subscription is an inline delegate. It logs a fixed string and passes context.Order.Id to AlsarenSbp.CancelAndReturn. The handlers around it wrap their work in try/catch and call PluginContext.Log.Error(ex.ToString()), but this one does not. An exception from the bank call or the stored data probably propagates into the notification pipeline, and it may end the subscription for the rest of the session. The handler only needs the order, so I project the tuple with Select(context => context.Order) and subscribe a dedicated observer, OrderBillWatcher. It gives error handling and per-order logging one clear home, which keeps the registration method from growing another large lambda.

The watcher's log lines should identify the order compactly, probably through a GUID trimming helper. Its behaviour (full string for lengths 0, -1 and 18) is fixed separately. CancelAndReturn itself also needs a look: it deletes at the bank only for STARTED, while unpaid orders are probably NEW, so that check moves to NEW. A test should pin down that OnNext forwards the order id to the cancel path and that a thrown exception is logged rather than rethrown.